The V403 domain model cannot hold init, OS-task-execution or transformer-hard-error events. Calling AddNewInitEvent, AddNewOsTaskExecutionEvent or AddNewTransformerHardErrorEvent throws NotSupportedException, and INIT-EVENT, OS-TASK-EXECUTION-EVENT and TRANSFORMER-HARD-ERROR-EVENT elements in a behavior's events are not read or written. Models built from later AUTOSAR schemas need these events to be created, loaded, saved and referenced like any other RTE event.

In this file, the RTE event reference maps its Dest enum value to a typed target and back. The getter casts TargetAsReferrable to the class that matches Dest, and returns null for any kind it does not know. The setter picks Dest from the runtime type of the value, and falls back to RTE_EVENT for any non-null object it does not recognise. If a reference pointed at one of the new events, its specific kind would be lost and it would be stored as RTE_EVENT. I am adding three branches to each direction, backed by new enum members 13 to 15. The doc comment keeps the original 13 kinds at 0 to 12, so existing numbers stay stable.

The new checks have to come before the generic `value != null` fallback, or they would never be reached. The enum values differ from ReferrableSubtypesEnum, and that mapping is by name, so it probably needs a look too. The same work covers the new event classes, the add methods, XML read and write for the behavior's events, and a matching PR_PORT_PROTOTYPE case in the port reference. Tests should assign each new event to a reference and check that both Dest and the typed getter round-trip. They should also confirm that an unknown IRteEvent still maps to RTE_EVENT.